Commands that test a button's state get pressed and released backwards. Code that compares zbutton State with 1 treats 1 as released and anything else as pressed, but the named states number released as 0. Tools and toggled windows need to see their real state. The shared write-program form field also needs to point at the right form type.

Buttonstate currently sets Out to 0, In to 1 and On to 2, and its comment says callers compare State with 1 to mean pressed. The callers that test against 1 read it the other way: 1 is released, anything else is pressed. Under the present values a released button (0) looks pressed and a button held In looks released. The new dispatcher's Button_execute0 decides "on" as State != Buttonstate.Out, and that works with either numbering. Changing the constants to Out = 1, In = 2 and On = 3 fixes every caller without hunting down each literal 1, so I prefer it to rewriting the callers. I also want the comment to say plainly that only 1 means Out.

One edge case needs a look: a zbutton whose State is never set stays at 0. After the change 0 is none of the named states, and it would count as pressed. I need to confirm that the buttons start at Buttonstate.Out, and check for anything that stores or compares raw 0 or 2. A test should press a tool, release it, and check that the dispatcher sees on and then off. Separately, theFormWriteProgram becomes NSWriteBasic.FrmWriteProgram so that the field names the form in that namespace.